The arc geometry type's code is hard to follow because nearly every local variable has a meaningless name such as num, num2, num3 or flag. That covers the radius and bulge constructors, the bounding box, the horizontal and vertical line intersections, splitting, relative angles and ToString. Readers have to work out from the arithmetic what each value stands for, which slows reviews and makes mistakes in this math-heavy code easy to miss. The locals should get names that say what they hold, such as half chord, included angle, discriminant or max X. Behaviour, results and output must stay exactly the same.

The arc class works correctly today, but its method bodies are a chain of num, num2, num3 and so on. In the radius constructor, num is the distance from the chord midpoint to the end point, and num2 is how far the centre sits off the chord. In the bulge constructor, num is the chord length, num2 is the included angle 4·atan(bulge), num3 is the resulting radius and num4 is the sign of the bulge. The comments already explain the geometry in words, but the code does not use those words, so every reader has to map them back by hand. I want the names to carry that meaning: halfChord, centerOffset, chordLength, includedAngle, arcRadius and side.

The same applies to the smaller helpers. In the bounding box, x and y already hold the minimums, while num and num2 hold the maximums, so they become maxX and maxY. That makes the final Bounds2D call read as min, min, max, max. The two line-intersection methods solve a quadratic x² + b·x + c = 0, and the comment on the horizontal one already calls the terms b and c. So I name them radiusSquared, b, c, discriminant and root, which lets the code and the comment agree. GetRelativeAngle's num becomes relative. The temporary in the angle sort becomes swap. SplitBy's two flags become containsAlpha1 and containsAlpha2. In ToString the values become startDegrees and sweepDegrees. Length and GetPoints get sweep and n.

I could also restructure the expressions, for example by dropping the 0.0 - x forms or inlining the temporaries. I am deliberately not doing that. Rewriting 0.0 - num2 as -num2, or reordering the arithmetic, could change floating-point behaviour in edge cases, and it would mix a semantic change into a review that should be trivially checkable. Renames only, one identifier at a time, keep every expression's evaluation identical. The odd names vector2D, vector2D2 and point2D2 I leave alone for now. They are at least typed, and renaming them too would widen the change without much gain.

The places where a rename could quietly go wrong need care. In PointOnArc, the sine term is added to Y and the cosine term to X. So the sine result must become dy and the cosine result dx, not the other way round, even though they are declared in that order. In ToString the format string uses positional indices {3} and {4}. The object array must keep startDegrees in slot 3 and the formatted sweep text in slot 4, so the output text does not move. In the radius constructor, the counter-clockwise branch negates centerOffset, and the perpendicular vector must still use that negated value.

The neighbouring geometry and utility helpers carry the same kind of names. The bounds extension, the line intersection helper, the Gaussian and shuffle extensions, the arc-seconds formatter, the stream read loop and the versine setup get matching treatment. The goal is for the whole geometry layer to read consistently. No public signature changes, so no callers need to be touched.

Because this is behaviour-preserving, existing tests should pass unchanged, and I would not add logic just for this. If coverage is thin, a few tests would make the rename safer. One checks the documented bulge example: chord 2 with bulge 1 should give radius 1 and a half circle. One checks ToString's exact output for a known arc. One checks GetBounds for an arc that crosses the 0 and π/2 directions. One checks a horizontal split whose line is tangent to the circle, which should give no intersection.